The Sequence request translators still build and check routing keys with the old `KnownOpcodes` and `SequenceServiceOpcodes` enums cast to byte. They should use the project's current `Opcode` and `SequenceSubcode` enums, so that all request code agrees on a single opcode vocabulary.

Today this GetSmcArguments translator checks an incoming message in two steps. It compares `RoutingKey.Opcode` against `(byte)KnownOpcodes.Sequence` and `RoutingKey.Subcode` against `(byte)SequenceServiceOpcodes.GetSmcArguments`, and throws the opcode-mismatch or subcode-mismatch exception if either differs. On the outbound side it builds a `RoutingKey` from the same byte-cast values. The other Sequence translators (AsyncBoardReset, GetControllerVersion, EthernetSetConfiguration) follow the identical pattern and are moving at the same time. Converting only this file would leave the opcode references mixed.

I'm replacing both spots with `(int)Opcode.Sequence` and `(int)SequenceSubcode.GetSmcArguments`. The cast changes from byte to int, which suggests the `RoutingKey` members are probably int-typed now or that the comparison widens cleanly. I still need to check the `RoutingKey` constructor signature. I also need to confirm the new enum members have the same numeric values as the old ones, or the wire format changes. A round-trip test should pin this down: the request should serialize to a message with the expected opcode and subcode values, translate back, and throw on a mismatched subcode.